The connection list dialog's less common paths have no tests. Three cases matter. When it is opened with a name that matches no stored connection, the first connection should be shown and be deletable. After the selected connection is deleted, applying an edit and pressing OK should go through with nothing left to save to. When the registry refuses to save a connection, the user should get one message and the dialog should stay open. These behaviours need to be pinned down so they don't regress unnoticed.

The existing tests for `dlgLista` open the dialog through `Otworz`, create entries with `NowePolaczenie`, and clean up with `FunReg.BaseKeyDelete`. They cover creating and renaming a connection. They never construct the dialog with a name that isn't stored, never touch the fields after `butUsun_Click` has removed the current entry, and never drive a save that fails. Those are the branches where the dialog has no current connection, or where the registry write goes wrong. They are probably where a null reference or a silently closed dialog would hide, and the dialog code still needs a look to confirm how each branch behaves.

I'll add one test in this file using the `Okna` helpers, rather than mocking the registry. First I create a uniquely named connection so at least one exists. I open `new dlgLista("brak", 0, false)` and check that `txtBazaNazwa` is filled and `butUsun` is enabled. Then I select my entry in `lstPolaczenia`, answer Yes to the delete prompt, change `txtBazaLogin`, and call `butZastosuj_Click` and `butOK_Click`. Reaching the end of that sequence proves that edits with no target don't throw. The delete also cleans up the entry.

To get a save the registry refuses, I use a name of 300 characters, which is over the 255-character limit on registry key names. The test should pin down that exactly one message appears (`Assert.Single`) and that `DialogResult` stays `None`, so the dialog doesn't close after reporting the error. Because that save fails, probably nothing is left behind to delete.